The tooltip-building code for map tiles, exo units and exo pods collects its text in temporary character buffers called temp1, temp2, temp3 and temp4. These names say nothing about what each buffer holds, and temp1 is reused for unrelated lines in different branches. Anyone reading or editing the tooltip has to trace every Add call to work out which buffer builds which line. I want the buffers named after the line they build, so the code is easier to follow and safer to change. The tooltip text and layout must stay exactly the same.

The tooltip builds each visible line in a temporary buffer from ZenmevelCharacterBuffer.AcquireTemporaryBuffer and frees it in a finally block with ReleaseTemporaryBuffer. For a world map tile, temp1 builds the header: a colour tag, an optional tile level, the type name, and optional suffixes for mines, hack cost, debug coordinates and building health. For an exo entity, temp1 builds the name line (pod name, chassis short name, health, optional regen). temp2 and temp3 each gather up to five stats through Helper_AddExoTooltipStat, and temp4 builds one line per weapon system. The exo pod branch uses temp1 again for a shorter name line.

Nothing is broken at runtime. The problem is readability. The numbered names hide what each buffer is for, and the same name, temp1, means two different lines in separate branches. The comments around these blocks already describe the content in words, which shows the names are not doing that job. I am renaming each buffer after the line it produces. The tile header becomes tileLine. Both exo name lines become nameLine, because they are the same kind of line even though they sit in separate scopes. The first stat row becomes shieldAndPropulsionStats, the second becomes computerStats (sensor range, hacking, virus, turrets, mines), and the per-weapon buffer becomes weaponLine.

I considered two alternatives. One is to pull each line into its own helper method. That would change structure around the acquire/release pairing, which the comment at the top says must stay one to one, and it is more than a naming fix needs. The other is to reuse a single buffer for all lines. That would change how many buffers are held at once, also more than I want. A plain rename leaves control flow, the try/finally pairing and every call unchanged.

There are a few things to watch. ReleaseTemporaryBuffer takes no argument, so renaming cannot break the release side. Every use of the buffer inside its block has to be renamed: the conditional Add calls, the GetLength checks in front of AddAutosizedOneLineLabel, and the final ToString passed to AddLabel. Each name is declared just before its own try block, in the block that encloses it. Using nameLine twice is fine because the two declarations are in different branches, and weaponLine is declared fresh on each loop pass, just as temp4 was. I also need to check that no new name clashes with an existing local or field in the enclosing method, such as splashRadius or SystemMutable.

Nothing outside the file should refer to these locals, so no other file needs to change. I am leaving the existing comments as they are. One of them mentions "the row-3 line above", and it is unclear exactly which line that means, so I will leave it unedited rather than guess.

Since behaviour should be identical, a test should confirm the tooltip strings are unchanged. For a tile with level display, a mine suffix, a hackable flag and a faction-owned building, the header should match character for character. For an exo, the name line should be the same, each stat row should appear only when at least one stat adds text, and each weapon line should be the same. At minimum, the project must still compile with no references to the old names left behind.